The opening quest, "The Dragonblood", should hand the player their first spell before sending them to the trigger, and it does not do that today. A game saved after that point must also load back exactly as it was: the spell stays unlocked and equipped in its slot, and is not refunded as gold. The test script that plays through the first quest also needs to reflect the new step.

The first quest currently opens with its dialog at step 0 and later reaches step 3, the GOTO on mq001_goto_trigger. Step 4 is then the SPAWNER on mq001_spawner, and step 5 is the closing MessageBlock. I plan to add the first-spell grant as its own quest step ahead of the GOTO. That moves the GOTO to step 4, the SPAWNER to step 5 and the completion MessageBlock to step 6. I could hide the grant inside an existing step, or do it at new-game time, and the numbering would stay the same. I prefer a distinct step so the grant happens at a checkpoint that gets saved. That lets the continue path prove the skill round-trips.

This quest test asserts fixed step numbers, so those strings have to move up by one. Nothing else in it changes. The input script keeps its FirstQuest slices, the road-safe text, the level 2 hp 55/55 player line, the hand-off to MainQuest_002 at step 0, and the questsCompleted save check. The host tests need the same renumbering. They also need a continue check that the player still shows flamepurr at level 1 in slot 1 with gold 0. That check is what catches the skill being paid back as gold on load.